The amplifier driver leaves the serial port open in two cases. When Connect finds no amplifier, because no "AC" probe reply contains "AMP", the port stays held. When the driver is disposed without an explicit Disconnect, the port is also not released. Later connection attempts or other software then cannot open the port. Separately, the current reading (for example "IP = 2.440 A") is parsed with the machine's locale, so on systems that use a comma as the decimal separator the mA value comes out wrong or is dropped. Both need fixing.

Dispose today only clears isRunning. Its comment says the port is closed only by Disconnect, so a caller who disposes without disconnecting leaves the port open. I want the disposing branch to call Disconnect first and only then clear isRunning, so Disconnect still runs while the driver counts as running. I still need to check whether Disconnect does anything odd if it is called twice, or if it is called when Connect never succeeded. If it is not idempotent, it needs a guard. A test should dispose a connected driver and then confirm that the port can be reopened.

In Connect, the port is already open when the three nested "AC" probes run. If none of the replies contains "AMP", the method returns false before the receive handler and polling start, but nothing closes com. I will close com right before that return and update the comment to match. Putting the close inside the innermost branch covers only the no-amp path. The exception path through the surrounding try still needs a look to see whether it closes the port too.

In ProcessData, the IP value is cut out after '=' and " A" is stripped, then it goes to double.TryParse with the current culture. Under a de-DE culture, "2.440" either fails to parse or parses as 2440 before the ×1000, depending on group-separator handling. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture matches the dot that the device sends. A test should set a comma-decimal culture, feed "IP = 2.440 A" and expect 2440 mA.